The invoice raise restriction service is confusing to read. Its repository for InvoiceRaiseRestriction records is called as if it held invoices. Its repository for TrainingServiceProvider carries the bare entity name, so it reads like a single provider rather than a data source. The check for whether a batch is restricted also converts a boolean to itself through a redundant conditional. I want the service to read plainly, with each field named for what it stores, and with no change to how restrictions are looked up, saved or checked.

Today InvoiceRaiseRestrictionService takes three repositories in its constructor: invoiceRepository of type IRepository<InvoiceRaiseRestriction>, batchRepository, and trainingServiceProvider of type IRepository<TrainingServiceProvider>. Every restriction operation goes through invoiceRepository. That includes building the batch-to-restriction dictionary, GetById, both save paths (insert or update, and update-only), GetRaiseRestrictionByBatch, and the restriction check. The name suggests invoices. Anyone reading the service has to keep remembering that it is really the restriction table, and that makes the code easy to misread next to a real invoice repository elsewhere. trainingServiceProvider sounds like an entity instance, not a repository.

The fix is a pure rename. invoiceRepository becomes invoiceRaiseRestrictionRepository and trainingServiceProvider becomes trainingServiceProviderRepository. The constructor parameters take the same names so the assignments stay symmetrical. batchRepository already follows this pattern and stays as it is. I considered a shorter name such as restrictionRepository. The full entity name matches the repository's generic argument and the batchRepository convention, so I prefer it.

While I'm in the restriction check, the method assigns .Any() to a local called data and then returns data ? true : false. That is just data. I'll return the Any() result directly. The query, the predicate (BatchId equal to batchId and Restriction true) and the result are unchanged. A batch with no row is still reported as unrestricted, as the comment there says. I'm deliberately leaving Where(...).Any() alone rather than folding the predicate into Any(...). Both should translate the same way, but keeping the query shape identical keeps this a no-behaviour change.

The constructor parameter names change, which matters only if something constructs the service with named arguments. Dependency injection resolves by type, so registration should be unaffected. Still, I should search the solution for any manual construction or named-argument use of these parameters. I also need to look over the unchanged part of the file I'm not editing, including the method that builds the batches list, in case it uses trainingServiceProvider. Any remaining reference would fail to compile, so the build will catch it. It is cheaper to grep first. The update-only save method still silently ignores models without an Id. That is documented behaviour and I'm not touching it.

Since behaviour should not move, tests should pin down the existing contract rather than anything new. The restriction check should return true when a row with Restriction set exists for the batch, false when the row exists with Restriction unset, and false when no row exists. GetRaiseRestrictionByBatch should return an unsaved default with Id 0 when there is no row. The insert-or-update save should call Insert for Id 0 and Update for positive Ids. With mocked repositories, these confirm that the renamed field is the one wired to the InvoiceRaiseRestriction repository.